When I filter payment-sheet versions by a given id, the results are wrong. The filter should return versions whose payment sheet id equals that value, or whose differences sheet id equals it. It should apply only when an id is given, so that differences sheets list their versions correctly.

Today, when nVersiune has a value, the where list gets TableSchema.ToSqlWhereIsNot built from vSchema.IDStatPlata.FullName, spSchema.StatDiferenteId.FullName and nVersiune. Judging by its name, that helper probably builds a negated comparison, not a match on either column. It also qualifies columns by their full table name. The reader aliases its main table as DataAccessReader<StatePlataVersiuneRow>.PARENT_TABLE_ALIAS, and joins now default their parent alias to "tbl0", so a table-qualified name may not resolve in the generated SQL.

Instead of reworking the shared helper, which other callers may rely on, I write the condition inline. It is an " AND (" group: the parent alias plus IDStatPlata equals nVersiune.Value, OR the StatDiferenteId column equals the same value. The parentheses keep the OR from leaking into the other conditions. StatDiferenteId stays unqualified, so I need to check that no joined table has the same column name. A test should cover both a normal sheet and a differences sheet.